Several local variables in the cluster operations code have names that contradict what they hold, and they mislead anyone reading the job script writer, the environment expansion and the upload path. For example, a variable called "empty…" holds the real local scratch UNC, one called "os" holds a set of RSM platform variables, and one called "returnedTrue" hides what the boolean means. I want these renamed so each name says what the value is. There are also a few needless temporaries that should be inlined. Behaviour, file output and log text must stay exactly as they are.

In the script-writing section, the value written after the local scratch line is either the local scratch UNC or the sentinel "NOUNC". It is stored in `emptyLocalScratchUnc`, but that name suggests the opposite of what the variable usually holds: it is only "empty" when there is no scratch or no scratch UNC. I plan to call it `localScratchUncLine`, matching the existing `localScratchLine`, since it is the line written to the stream. Just below, `useSsh` is a one-use copy of `jobInfo.ShouldUseSshForMpi`. Reading the property straight into the SSH/RSH ternary is clearer. In the environment expansion, `os` holds the result of `PlatformHelper.GetRsmPlatforms` and is iterated into `rsmOnlyEnvironment`. "os" reads like an operating system value, so `rsmPlatforms` is the better name.

The upload call is the subtlest one. `TryUploadFileNameCollection` returns a bool, and the comment says the operation does nothing when it is false. Naming the result `returnedTrue` just repeats the type and says nothing about meaning. When it is true, the code switches on `commandStatus`, so the bool means a transfer happened and there is a status worth inspecting. I'll name it `transferAttempted`. I considered `succeeded`, but that would be wrong, because success is decided by `commandStatus`, not by the bool. I won't change how either value is used.

The sibling files need the same treatment so the naming stays consistent. There are `returnresult` temporaries to inline. `successfull` actually holds a pair of new stream offsets, so it becomes `newPositions`. `test`/`test2` become `testOutputPath`/`testInputPath`. `failedCollections` for the download out-parameter holds command variables, not failures, which matches `specialVariables` in the upload path. In the exit-code reader, `resultExitcodeFixedPause` is really a retry count passed as 7 for Finished, so the name and its comments should say retries. Before renaming it I should check that the parameter of `ReadAndParseExitCodeFromFile` really means retries.

All of this is rename-only, so the main risk is a typo that changes a string or a condition. The script file has to keep exactly the same line order and content. That means the UNC or "NOUNC", then staging, then "true"/"false", then "SSH"/"RSH", then the live log name. A test that generates the job script with and without local scratch and with SSH on and off, then compares the output line by line, would pin this down. Existing tests for upload status handling and for duplicate-key `ArgumentException` from `rsmOnlyEnvironment.Add` should still pass unchanged.